The constructors that wrap native BrainStem devices compute each entity's address with expressions cluttered by casts that do nothing. Every line converts an int product to int again and turns a typed pointer into void* before turning it into nint. This buries the offset, which is the one number that matters, and makes the layout comments hard to check against the code. I want these address expressions reduced to a plain "index times size, plus base, plus offset" form across all device wrappers. Every wrapper must still point at exactly the same native address as today.

Right now each entity wrapper in this constructor, and the nested hub's port loop, is built from a pointer computed like this. It takes i * sizeof of the native class and wraps the result in an (int) cast. It adds (nint)((void*)_aUSBHub3c) or (nint)((void*)this._hub). Then it adds a fixed byte offset: 84 for power delivery, 148 for rails, 204 for stores, 220 for system, 228 for temperature, 252 for I2C, 264 for USB, 272 for UARTs, 12 for the hub, 8 for the hub's ports. The sum is cast back to the target pointer type. The single-object cases such as _system, _usb, _i2c_tmp0 and _hub use the same base form without the index term.

Neither inner cast contributes anything. In C#, sizeof of an unmanaged type is an int, and i is an int, so the product is already an int and (int) is a no-op. A pointer of any type can be converted to nint explicitly, so going through void* first adds a step without changing the value. What the noise costs is readability. The comments next to these lines describe the layout, for example system at 220 between the stores at 204 and the temperature sensors at 228, or the hub 12 bytes in with ports 8 bytes further. Those comments are much easier to check when the expression shows only the index term, the base and the offset.

I'm keeping the arithmetic as it is and only dropping the redundant casts, so the expression becomes i * sizeof(T) + (nint)base + offset. I considered switching to typed pointer arithmetic. That would mean adding the offset to a byte pointer and then indexing by element, or indexing the target pointer type directly. But that changes how the expression is evaluated. It also risks mixing up byte offsets and element counts, and the comments talk in bytes. Staying with nint byte arithmetic means the value cannot change. The only change is what the reader has to parse. The outer cast to the target pointer type stays because it is required.

On evaluation: before and after, the product i * sizeof(T) is computed in int, then promoted when added to the nint base, and the int literal offset is promoted too. The order of the additions is the same. So the resulting address for every element is identical to today, including the last index of each array. The ownership caveat noted in the hub's port loop is untouched: these wrappers hold bare addresses into the native object and only stay valid while it is alive. This cleanup neither helps nor hurts that.

The identical pattern appears in the other device wrappers built the same way, such as the aUSBExt3c, aUSBHub3p and aUSBStem constructors and their hub port loops. Leaving some files in the old form would make the codebase inconsistent, so I'll apply the same rewrite there. I'll also search the project for any remaining "(nint)((void*)" or "(int)(i * sizeof" occurrences, since the generator-like repetition probably extends to devices I haven't opened yet.

A test should pin down that the addresses don't move. For a constructed device, each wrapper's stored native pointer should equal the base address plus the documented offset plus index times the element size. That means checking the first and last element of each array (power delivery, rails, stores, temperature, UARTs, hub ports) and each single entity. Running the same check on the other device classes would confirm those rewrites as well.